The integration test classes for raids and rushes, battles and clans each carry their own private copies of the same setup code. Each copy makes a player on the server and marks every tutorial step done, raises the heroes' stats so battles are won, sends a request on another client's behalf, and waits for a battle to start or for the map to come back. The copies have already drifted in signature and defaults. I want one shared set of these setup steps that every test class uses, so a change to how a test player is made happens in a single place.

Right now RaidRushTests has its own NewPlayer, Call and Wait. NewPlayer dispatches "login" with the device id, takes the user from UsersByDevice and adds tutorial steps 1 through 29. When heroStat is above zero it sets strength, agility and intellect on each hero, through a somewhat odd Where filter whose condition does not depend on the hero. Then it calls Game.UpdateTeam. Call sets user_id on the arguments and dispatches. Wait wraps Host.RunUntil with a 20-second default. PlayBattle and a few tests also spell out the FightStarted wait and the back-on-the-map condition inline.

BattleTests and ClanTests each have near-identical versions of the same code. BattleTests has a NewPlayer that takes a bool and hard-codes 60, a Call that needs explicit args, and its own BattleStarted and BackOnTheMap. ClanTests has an Ask that takes the TestGame rather than the server, and a Wait with no seconds parameter. These are the same steps with slightly different shapes, which is why they drift.

TestGame is the fixture every test already goes through, so I am putting static helpers there. NewUser takes a server and device and does the login dispatch plus the 29 tutorial steps. Strong takes a user and a stat with a default of 60. Ask takes a server, user, method and optional args. Wait keeps the 20-second default. BattleStarted and BackOnTheMap use 10 and 20 seconds, the timeouts already used. Making them static and importing them with "using static TestGame" keeps call sites short.

I want Ask to take the server instead of the game. BattleTests already passes game.Server, and the helpers are then usable without a TestGame instance. For that, TestGame needs System.Text.Json.Nodes and Xunit imported; the second is needed because a LogInNew convenience asserts on the login.

In RaidRushTests, NewPlayer stays as a thin local wrapper, because it still does two things the shared helper does not. It applies Strong only when heroStat is positive, which preserves the old default of untouched stats. It also calls UpdateTeam. Every Call(game, …) becomes Ask(game.Server, …). PlayBattle and the inline waits use BattleStarted and BackOnTheMap. The timeouts are unchanged: 10 seconds for the fight, and BackOnTheMap's explicit 20 matches the old Wait default. The 60-second wait for BattleFinished stays an explicit Wait call. The "using Example" import probably becomes unnecessary here once the local helpers go, but the compiler will confirm whether anything else in the file still relies on it. ClanTests keeps its own NewUser overload for gold and glory, calling TestGame.NewUser by its qualified name to avoid a clash with the static import. BattleTests replaces NewPlayer(…, true) with NewUser followed by Strong.

There is no behavioural change to pin down. The existing tests are the check: they must still compile and pass with the same assertions. The raid rules test in particular relies on exact point counts, error texts and dust payouts, so nothing in player creation may shift, such as the number of tutorial steps or when UpdateTeam runs.